Saving a surface to a path whose folder does not exist looks like it worked, but no file is written and the caller gets no error. A failed save should be reported to the caller, not silently dropped, so that lost work is noticed.

WriteSurfaceFile opens a FileStream with FileMode.Create, wraps it in a BinaryWriter and writes GetSurfaceBytes. The whole thing sits in a try that catches ObjectDisposedException and IOException and does nothing. DirectoryNotFoundException derives from IOException, so a missing folder is swallowed. If the write throws, the Close calls are also skipped and the handles stay open. Rather than have the method return a success flag, I will drop both catches and let the exception reach the caller. I will put the stream and writer in using blocks so they are disposed on every path. The reading method has the same leak, so I will give its FileStream and MemoryStream using blocks too and leave its existing catch as it is.

The test should check that saving into a random, nonexistent folder throws DirectoryNotFoundException. SaveSurface is internal and static on Module1, so the test has to reach it through reflection. It should assert that the inner exception of the TargetInvocationException is a DirectoryNotFoundException. SaveSurface probably goes through WriteSurfaceFile, but I need to confirm that SaveSurface does not catch the exception itself.